The attachment code in the API client wrapper does not build as one class. Each partial file of `ApiClient` declares its own `_jsonDeserializerSettings` field. Each file also names the attachment outcomes differently: Failure, UploadFailure, ServerStateFailure, UploadFailed, PrepareUploadRequestFailed, FailedToUploadFileToServer, SetFileStatusFailure, FailedToSetServerAttachedFileState. Callers and the retry methods need one agreed set of `eAddAttachmentStatus` values that every entity type returns: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. They also need a single shared deserializer settings field, so the class compiles and the status checks work the same way everywhere.

`ApiClient` is a partial class spread over several files covering planned laps, issue list states, issue list issues, lap track status marker event objects, and job list templates. Each file repeats a `protected JsonSerializerSettings _jsonDeserializerSettings;` declaration, with its own doc comment saying every deserialize call in that part uses it. In a partial class those declarations all land on the same type, so the compiler sees the same member declared several times. That alone stops the assembly from building. Every `JsonConvert.DeserializeObject` call in these methods, such as the `ApiAddAttachedFileResponse` read after the prepare call, refers to the field by name, so one declaration is enough for all of them.

The second problem is the status vocabulary. The methods all follow the same three-step flow: a prepare call, an upload to the returned URL, then an update that marks the attachment's server state completed. Each file, though, writes the failure of each step under a different enum member name. In this file the names are Failure, UploadFailure and ServerStateFailure. Elsewhere the same steps appear as PrepareUploadRequestFailed, UploadFailed, FailedToUploadFileToServer, SetFileStatusFailure and FailedToSetServerAttachedFileState. The retry switches depend on these values, and so do callers checking a result. If the names differ per entity, a caller cannot treat an `AddAttachmentResult` the same way whatever produced it.

I'm settling on one member per step. FailedToAdd covers a rejected prepare call, and that result carries only the status. FailedToUpload keeps the prepare response, entity id, collection name and item id where relevant, and the file path. FailedToUpdateServerStatus keeps the response and ids but no file path, because the file is already stored. I could keep this file's short names and push them onto the others. But "Failure" is too vague for the prepare step, and the FailedTo… prefix reads consistently across all three steps. The enum definition itself has to end up with exactly these members plus Success, and that file still needs to be edited to match.

In this file, that means every constructor call changes. That covers the upload-failure returns in `UploadPlannedLapCollectionItemAttachment` and the issue list state upload methods, the prepare failures in the add methods, and the server-state failures in the two `SetIssueListState…ServerStateToCompleted` methods. Both retry switches change their case labels too. The retry behaviour does not change. Success and FailedToAdd still throw `InvalidOperationException` with the same messages. FailedToUpload still re-runs the upload using the stored `ApiAddAttachedFileResponse`, `EntityId` and `FilePath`, which then chains into completion. FailedToUpdateServerStatus still repeats only the completion call. Comments that mention the old names should be updated along with the code so they stay accurate.

There are other things to check. Which partial file keeps the single field declaration, and where it gets initialised, still needs a look. Removing it everywhere would break the build just as badly as declaring it many times. Any caller outside these files that switches on the old member names will stop compiling. I should search the solution for the old names, including UI code and tests. The lap track status marker file qualifies the enum as `BeldeVel.DataManagement.Api.Models.eAddAttachmentStatus`, so the enum probably lives in that models namespace, and that is where its members get renamed.

For tests, I want a check for each entity family that a rejected prepare call returns FailedToAdd with no response attached, and that a failed upload returns FailedToUpload with the response, ids and file path kept. A failed completion should return FailedToUpdateServerStatus without a file path. Retrying FailedToUpload should call upload again and not prepare. Retrying FailedToUpdateServerStatus should call only the completion. Retrying Success or FailedToAdd should throw. A build of the whole project confirms the duplicate field is gone.